The physics body type and its members have names like `Jm`, `BcM`, `A` and `g` that say nothing about what they do. That makes camera, skier and scene-prop code hard to read. Give the body, its pose and its operations descriptive names. Code that uses them, including this test, should read clearly and behave exactly as before.

The test builds a body of type J.Jm, hands it to a prop with SetPhysicsBody, and later pushes a new pose sample through body.BcM.A(position, frame). It then checks that the gate transform interpolates to 45 degrees at sample time 0.5. The body class is being renamed to PhysicsBody. Its pose field becomes Pose, and the anchor's sample method becomes AddSample, which matches what the camera scripts will call on PathCursor. The test no longer compiles against the old names, so it has to move with them. Only the identifiers change, not the values or the assertions.

I keep the namespace J, because the body class stays in it. There is no behaviour change here. The position check at (5, 4, 0) and the 45-degree interpolation assertion should pass unchanged, and that is the point of keeping them. Other callers of BcM, BcN and the one-letter methods probably exist elsewhere, and I still need to sweep for them.